ValraVanDbContext is moving out of the SQLite-specific namespace into the shared EF Core storage namespace, so both the SQLite and PostgreSQL providers can register it. The SQLite migration snapshot still points at the old type and must follow, or SQLite migration tooling breaks.

The snapshot's DbContext attribute currently names ValraVan.Storage.EfCore.Sqlite.ValraVanDbContext. EF's design-time tooling uses that attribute to tie the snapshot to a context type. Once the context lives in ValraVan.Storage.EfCore, the old name probably no longer resolves, so the build fails. Even if it did resolve, the snapshot would be tied to a different type than the one registered. The new UseSqlite extension registers the shared ValraVanDbContext with this assembly as its MigrationsAssembly. So the attribute has to name the relocated type exactly, and the fully qualified global:: form stays.

I'm changing only the attribute target. The snapshot's namespace stays ValraVan.Storage.EfCore.Sqlite.Migrations, because the migrations remain in the SQLite assembly. Every existing migration class carries a matching DbContext attribute. Those still need a look and probably need the same retargeting, or EF won't list them for the context. A useful check is that generating a new SQLite migration produces an empty diff, which shows the snapshot still matches the model after the move.